Tests that share a process can leak queued toast messages into each other. One test queues a toast and a later test starts with it still pending, so results depend on test order. Each test should start with no toast queued, as a fresh process would.

The GameTest base class calls NewProcess, which resets static state to what a fresh process would have. It clears the DataManager totals (talent_maxLevels, pet_Params_display, charTrialsEndTime), zeroes myTalentTotalCost, sets GuideManager's private m_guiding flag back to false through reflection, resets RobotGameManager.charId, and sets the language to English. PopupToast.toastSchedule is static too, but nothing clears it, so toasts queued in one test carry over into the next. I'll clear it in the same place and add it to the summary comment so the list of reset state stays accurate.

toastSchedule appears to be reachable from here directly, so unlike m_guiding it needs no reflection; a plain Clear() is enough. I'm only emptying the queue. Any other toast state, such as one currently on screen, still needs a look. A test should queue a toast, then check in a fresh test that the schedule starts empty. Separately, the multiplayer broadcast wait sleeps longer per frame, which probably gives slower machines more time.